The base-registration control no longer builds. It still refers to the old short names of the base-size enumeration, which were renamed to descriptive names in the shared models. The gallon, can and litre checkboxes must again set the right sizes on the saved base.

Right now the control builds `TamanhosDaBase` by OR-ing `TamanhoBase.GL`, `TamanhoBase.LT` and `TamanhoBase.QT` for whichever of `chk_GL`, `chk_LT` and `chk_QT` is checked, with 0 otherwise. The enumeration now uses descriptive member names, the same kind of cleanup that turns `TipoItem.Serviço` into `Servico`, so those references break. I will point each checkbox at its new member: `chk_GL` to `Galao`, `chk_LT` to `Lata` and `chk_QT` to `Litro`. I'll keep the flag expression and the literal-zero fallback as they are. I won't bring in a lookup table, because the three fixed checkboxes map cleanly as they stand.

The mapping of QT to `Litro` and LT to `Lata` is easy to get wrong. I need to confirm against the enum definition that each new member keeps the bit value its old name had, so stored bases keep their meaning. The quantity fields `txtQuantidade_LT` and `txtQuantidade_QT` are unaffected. A test should check every checkbox combination, including none checked (value 0), and confirm the resulting flags match what was stored before.